The unique ID builder accepts the year 2081, but the firmware only supports years 2017 to 2080. The configurator should reject any year the firmware cannot handle. Otherwise it can produce IDs the devices treat differently or refuse, and the field comment misdescribes the accepted range.

Right now `MAX_YEAR_NUMBER` is 2081 and `MIN_YEAR_NUMBER` is 2017. The comment on `_yearNumber` already warns that the firmware only uses 2017 to 2080, so the mismatch is known and simply never fixed. The year sits in a 6-bit field (bits 28 to 33), which holds 64 distinct values. Counting 2017 through 2081 inclusive gives 65 values, so 2081 probably cannot even be encoded in those bits without spilling into the week bits. Capping at 2080 gives exactly 64 values, fits the field, and matches the firmware. I lower the constant and do not add a special check for 2081, so the one existing bound stays the single source of truth.

I also rewrite the field comment so it no longer warns about a mismatch. Any validation or UI range that reads `MAX_YEAR_NUMBER` should still get a look to confirm it uses the constant rather than a hard-coded 2081. A test should show that 2080 is accepted and round-trips through the bit packing, and that 2081 is rejected.